Modifying an article whose content is long, such as several thousand CJK characters, does not reliably round-trip: the stored content may be truncated or the update may fail. Long articles need to save and read back exactly as written, with no loss.

Right now the move-article test in BlogTests calls ModifyArticle with Content set to the short string "New content". It then reads the article back with GetArticleByArticleID and compares CateID, Title, Content and Abstract. A short ASCII value never tests how the content column, or the parameter bound to it in the modify path, handles length or non-ASCII text. A real article can easily run to thousands of Chinese characters, and the update path probably declares a fixed size or a narrow type that cuts that text off. That needs a look in the data-access code and the schema, which I'll change in those other files.

In the test I'll build a 5000-character string of '长' and use it as the modified content. It's long and multi-byte, so it catches both a length cap and an encoding problem. The assertion compares the full string that comes back, so any silent truncation fails. Category counts and the delete step stay unchanged.